The deadlock-detecting lock code in DeadlockDetection spreads the magic number -1 around to mean "wait forever": in the untimed enter path, in the choice of per-attempt timeout, and in the retry loop's countdown and exit condition. Readers have to infer what -1 means. The infinite-wait sentinel should be expressed clearly and consistently, matching the .NET convention, with no change in behaviour.

Right now the untimed enter calls TryEnter with -1. Inside the retry loop, -1 for leftTimeoutMilliseconds means several things. It makes each attempt use DEFAULT_MONITOR_TRYENTER_TIMEOUT_MILLISECONDS. It stops the remaining time from being decremented. And it keeps the do/while running until Monitor.TryEnter succeeds or ThrowIfDeadlocked throws. The literal is correct, because it is the same value Monitor.TryEnter itself treats as infinite. Still, nothing in the code says so. That makes it easy for someone to "fix" the check to leftTimeoutMilliseconds < 0, or to pass a different negative number without realising only -1 is special.

I'll use Timeout.Infinite from System.Threading everywhere the sentinel appears. That is the framework's own named constant with the same value, so I'd rather use it than add a private constant. The file already uses Monitor, so System.Threading is probably imported, but I should confirm that. Behaviour must not change. Other negative values still fall through: they get passed straight to Monitor.TryEnter, which throws ArgumentOutOfRangeException. I'm not touching that here. Existing tests for the infinite and finite-timeout paths, including deadlock detection while waiting without a timeout, should pass unchanged.